The ampelopathy check compares IdCategoriaRilievo against the bare numbers 3, 7 and 8. It is hard to tell which categories those stand for, and a reader has to cross-check ids by hand. It should name the main, secondary and rare ampelopathy categories instead, with no change in behaviour.

Right now the method returns true only when IdCategoriaRilievo is 3, 7 or 8, and false for any other value. The comment says which ids count but not why. Nothing in the expression tells me these are the principal, secondary and rare ampelopathy categories. The same problem runs through the codebase: Ente id 1 is the test company, and TipoRilievo ids like 9, 109 or 140 drive calculators and field labels. Those call sites are moving to named members of nested Enum types cast to int, so this check should follow the same pattern. It should use CategoriaRilievo.Enum with AMPELOPATIE_PRINCIPALI, AMPELOPATIE_SECONDARIE and AMPELOPATIE_RARE, not a private constant set or a lookup on a database field.

The values are still stored as ints, so every comparison needs a cast. Those three members must equal exactly 3, 7 and 8, or the result silently changes. That is the main thing to check in the enum definition. A test should confirm true for 3, 7 and 8 and false for neighbouring ids such as 2, 4, 6 and 9.